A level-up trigger condition whose RepeatSteps is 0 crashes with a DivideByZeroException when a level change arrives. A repeat step of zero should instead be a valid setting that fires only at the start level, so configuring a one-time level condition no longer breaks trigger evaluation.

Once the MaxLevel check passes (a MaxLevel of zero or less means no upper limit), the condition sets Progress to 1 when (msg.NewLevel.Level - StartLevel) % RepeatSteps is zero. With RepeatSteps at 0 that modulo throws, and the comment right above even documents the throw as the behavior. A zero step has a natural meaning, "don't repeat", so rather than rejecting it at configuration time or clamping it to 1 (which would match every level from the start), I treat 0 as matching StartLevel exactly. I branch inline in the existing condition with a ternary, leave the modulo path unchanged for nonzero steps, and update the comment so it no longer describes the exception.

Negative steps still go through the modulo, which already works in C#, so I leave them alone. Tests should cover RepeatSteps 0 matching at StartLevel and not matching at StartLevel plus one, 0 combined with a MaxLevel below StartLevel (no match, since the MaxLevel check runs first), and the documented example of start 5, step 3 matching 5, 8, 11.